Several tests that need a course's criteria ID each repeat the same long SOAP call to getCriteriaQs, with its six level arguments and the org ID, written out in full every time. This happens in more than one test file. It is noisy and easy to get wrong when copied. It would also have to be edited in every copy if the way criteria are fetched ever changes. The wanted outcome is one shared way for tests to get a bank's criteria ID.

Right now each test that draws or prepares questions calls Soap.Call("getCriteriaQs", ...) inline. It passes l1 as the course, l2 through l6 as 0, and orgId as the org, then converts the result with .Int(). The same expression appears in the online self-test tests, here twice, and in the paper-preparation tests. The summary I plan to write says getCriteriaQs makes the criteria on first use, so it is a get-or-create lookup keyed by org and course. That makes a small static helper on Papers, next to Bank and Exam, the natural home.

Papers.Criteria(org, course) returns exactly what the inline call returned, so the tests should behave the same. I'm placing it on Papers and not on Online because the paper tests already use Papers.Bank, and Online.Bank's tuple supplies the same Org and Course. Argument order follows the other helpers, org first. These are pure refactors, so no new test is needed. Every call site should switch over, and I'll grep for any remaining literal getCriteriaQs calls in the other tests.